Several tests set process-wide environment variables, and some also change machine registry keys, then leave them in place or clear them instead of putting back what was there before. In this test, Eft.WorldPay.Url is set and never put back. State leaks into later tests and onto the developer's machine. Each test should restore the machine's earlier values when it ends, even on failure. A few tests that are no longer wanted should also go.

In WorldPaySaleDeclineRefundVoid the WorldPay server URL goes into the Eft.WorldPay.Url environment variable with Environment.SetEnvironmentVariable inside the server's using block, and nothing resets it. Any later test in the same process that builds a WorldPay processor then picks up a URL for a server that is already disposed. Other suites have the same habit. Some reset to null in a finally block, which erases any value the machine had before. Others never reset at all. I want one helper, MachineState, that records the prior value of each variable or registry key it touches and restores it on Dispose. Here it becomes a second using next to the server, so the variable is restored even when an assertion throws, in the reverse order of setup. Fixtures hold one in a field and dispose it in their own Dispose.

DriverWithoutExchangeSaysSo gets dropped along with a handful of tests in other suites. Whatever MachineState's own tests cover, they should pin down that a variable unset beforehand ends up unset again, and that a preset value comes back unchanged.